The database list hides user databases whose names are substrings of the system-database exclusion string. A database called "temp" never appears, even though it isn't master, model, msdb or tempdb. Only exact system names should be excluded, so every real user database shows up.

Right now DBEngine.GetDatabases holds the exclusion names in one comma-separated string, lb, and skips a row when lb.Contains(result(0)) is true. That is a substring test. Any name that appears inside "master,model,msdb,tempdb,information_schema,cdcol,mysql" is dropped, including "temp", "db", "model,msdb" or "sql". C_Connection has the same flaw when it filters sp_helpdb rows against dontGetThese. The cause is matching against the joined string instead of against each entry.

I could turn the list into an array constant, but the smallest fix keeps the strings as they are. In both places I'll split on the comma and use Array.IndexOf to check for a whole-name match. The comments there describe the substring behaviour, so they need updating too. Matching stays case-sensitive, the same as before, so I won't change that.

The server test should create a database named "temp" and expect it in the sorted result, giving "Other,ReporterDemo,temp". This pins down that a user database whose name is a fragment of a system name is still listed, while the real system databases stay excluded.